Saving a standard spec sheet (types 0 and 3) does not record its base size, size count and base-size index in SpecTables. Saving a size range has the same trouble with its size count and base index. Both saves should store these values, because later loading and grading depend on them.

For spec sheets of type 0 or 3, the code builds an UPDATE on SpecTables by joining strings. It appends udtSpecSheet.iBaseSize and then "WHERE TableName" with no space between them. The statement therefore reads like "iBaseSize = 1WHERE TableName = …", which the database engine probably rejects as a syntax error or at least misparses. BaseSize, SizeCount and iBaseSize then never land. The SizeRanges record code makes the same mistake twice: once after SizeCount and once after iBaseSize with its empty "" piece. I'll fix all three the same way, with a leading space before WHERE. These values are plain integers, so there is no need to turn them into parameters just to get the spacing right. I'll also check the neighbouring statements in both modules for the same pattern.

A test should save a type 0 spec sheet and then read SpecTables back. It should assert that SizeCount, iBaseSize and BaseSize match what was set, and that no error was logged. A second test should do the same for a saved size range, checking SizeRanges.SizeCount and iBaseSize for a case like three sizes with base index 1.